Saving custom channel suites without a complete set goes wrong once a custom suite already exists. Such suites are treated as new and renumbered from 100 again. Existing suites should keep their ids, and new ones should get the next free id. Callers also cannot tell when a save fails.

Right now `SaveSuites` starts `autoID` at 100 on every call. It treats any suite whose ID is -1 or at least 100 as new and inserts it. With `completeSet` true that works, because `DeleteCustomSuites` has just emptied the custom range. With `completeSet` false nothing is deleted, so an already-saved suite is inserted again under a renumbered id and can clash with the row already there. I'll only treat an ID of 100 or more as new when `completeSet` is true. For numbering, I'll read `max(id)` from `privitiaSuites` and start after it. On an empty table that gives DBNull, and a max below 100 leaves the start at 100.

Errors are currently caught and logged, and the caller never learns about them. I'll make `SaveSuites` return a bool, false on failure. I'll also close the connection in the catch so it doesn't leak, and do the same in `GetAllSuites`. Callers of `SaveSuites` probably need a look to see whether they should act on the result.

The test should pin down a few things. After an incremental save, the existing suite keeps id 100 and the new one gets 101. Its membership is added to rather than cleared, so the channel count becomes 3. A suite with no channel list makes the save return false.